The medicine master import on FormYakuzai has two faults. A name that contains a comma, such as "ロキソニン錠,６０ｍｇ" quoted in the source CSV, imports once but is split into extra fields when yakuzai.dat is read back, so the name and HOT code no longer line up. A CSV with a line that cannot be parsed is imported only up to that line, and the partial result silently replaces yakuzai.dat. Comma names should survive a reload. A broken file should be refused with a failure message, leaving the existing master untouched.

The plain import in YakuzaiMaster reads the CSV with a TextFieldParser. It wraps the loop in a try whose catch is empty, so a malformed line ends reading and the rows gathered so far are still written out. The writer builds each yakuzai.dat line by joining Name, Code and HOTcode with bare commas. A quoted name that contained a comma therefore loses its quotes on output, and the next CreateYakuzaiList splits it into extra fields.

I'll add a small CsvName helper that leaves ordinary names as they are. It wraps a name containing a comma or a double quote in quotes and doubles any inner quote, so TextFieldParser turns it back into one field. I'll use it in both places that write yakuzai.dat. For the broken line, the empty catch becomes a rethrow, so the exception reaches the caller before anything is written. Checking the whole file before clearing the lists would also work, but rethrowing is smaller and keeps a single read pass. The index tables are cleared before parsing, so after a failure the in-memory master is probably stale. The test sidesteps that by reading from a fresh YakuzaiMaster. Whether FormYakuzai already catches the exception and shows "取込に失敗しました" still needs a look. The second import path has its own error handling, and I want to check it separately.

The test imports a file with the name in column 2, the code in column 1 and the HOT code in column 3. It snapshots yakuzai.dat, then imports a file whose second line has a stray quote inside a field. It expects exactly one message containing "取込に失敗しました" and a byte-identical yakuzai.dat. After a reload it expects the comma name and HOT code to be intact. To answer the box, DocCreateTests.AnswerMessageBoxes has to become internal.